The EF Core repository implementations (Subdivision, Country, District, Subdistrict) repeat default values such as `= null`, `int.MaxValue` and `0` on their `GetCountAsync`/`GetListAsync` parameters. Those defaults belong on the repository interfaces only. Duplicating them lets the two drift apart and confuses callers about which defaults apply.

In `EfCoreSubdivisionRepository`, `GetCountAsync(filterText, countryId)` and `GetListAsync(filterText, countryId, sorting, maxResultCount, skipCount)` declare their own optional defaults. In C#, optional defaults bind to the static type of the call. Callers going through the repository interface get the interface's defaults, and the copies on the class only matter when someone holds the concrete type. Keeping two copies risks silent mismatches. The fix is to drop the defaults from the implementation signatures and leave the bodies unchanged. The bodies still fall back to sorting by `Name` when `sorting` is blank, so that behaviour stays the same.

I'll apply the same cleanup to the Country, District and Subdistrict repositories, including `GetListWithNavigationPropertiesAsync`. I still need to check that each interface actually declares the defaults. I also need to check whether any code calls these classes directly with omitted arguments, because that code would stop compiling. A build plus the existing repository tests that call through the interfaces should be enough to confirm this.